Paragraphs held by the disk factory cannot yet be broken into lines of a given width. Callers need a paragraph laid out into a list of lines. Text should wrap at word boundaries, and a single word wider than the line should be split rather than overflowing. Non-text items should stay whole. The paragraph's label should lead the first line, with later lines indented past it. Left, right and first-line indents should be honoured. Each line should know its paragraph and whether it is the first or last line, so rendering and hit-testing get consistent lines.

The class already keeps a paragraph's items in the field activeUri as ActivatorSite objects. It also keeps an optional label in addressHandle, two indents in EnableVector and EnableNetwork, and a first-line indent in ShowContext. Nothing turns these into lines. I want one internal entry point that takes a width and a WindowOptions collection, and appends StoreResolver lines to it. I leave the names as they are, even where their meaning is unclear. Whether WindowOptions, StoreResolver and the RegistryInfo helpers already carry every member I rely on still needs a look.

The first step is to flatten the paragraph into word-sized pieces. For each RegistryInfo I call EditIcon(generatorMap) to get its words. DriveStream also matches as RegistryInfo, so I exclude it explicitly. When breaking yields nothing, the item is kept as it is. After that, the loop only has to ask whether the next piece fits.

The available room depends on the line, so I compute it for every line. It is the width minus both indents. Lines after the first also lose the label's width, which gives a hanging indent. The first line loses ShowContext, but only when ShowContext is at least 1.0, so fractional or zero values are ignored. On the first line I do not subtract the label from the room. Instead, the label is attached first and its width seeds the used amount, which has the same effect on that line.

The fit test is used plus width less than or equal to room, so a piece that exactly fills the line stays on it. When a piece does not fit, I first ask whether the line is effectively empty. It is empty if it has no items, or if it is the first line and holds only the label. On an empty line I try RegistryInfo.EnableNetwork(room − used). I take the split only if it returns at least two parts and the first part has non-empty text. I place that first part and insert the remainder right after the current index. The remainder then gets its own turn on a fresh line, and it can be split again if it is still too wide. If splitting is not possible, the item goes on the line whole and overflows, so the loop always makes progress. On a non-empty line I step the index back, close the line, and retry the item on a new line. The new line is empty, so this cannot loop forever.

Closing a line does several things in order. It trims the trailing end (FormatTreeNode) and merges neighbouring items of one kind (SplitDrive). It copies each text item's EnablePage into DeleteIcon. It sets the line's start from StoreResolver.EnableNetwork with the width. Finally, it adds the line. Only the final line gets CopyIcon set to true. An empty paragraph therefore yields one line that is both first and last, carrying just the label if there is one.

Tests should cover these cases:
- a piece whose width exactly equals the room stays on the line;
- an overlong word is split across several lines;
- the label sits on line one, and the room is reduced by its width on later lines;
- a first-line indent below 1 is ignored;
- a DriveStream is never broken;
- an empty paragraph produces a single first-and-last line.